When the dynamic resolution scaler has lowered the game's vertical render resolution and a rebaseline is then triggered, for example by a window resize, the reduced height can be captured as the new original. The user's real resolution is then lost for good. The scaler should always rebaseline from the user's true setting.

A rebaseline happens when any of several things is true: we do not own the resolution, the screen width or height changed, automatic target resolution is on, or m_targetResolutionVertical differs from _writtenResolution. When it happens, the code copies m_targetResolutionVertical into _originalResolution and m_autoTargetResolution into _originalAutomatic. The trouble is that if _ownsResolution is still set and only the screen size changed, the vertical target still holds the scaled-down height this code wrote. That height becomes the baseline, and each resize lets the quality drift further down. Calling RestoreResolution() first, before reading the value, gives our reduced height back. The capture then sees what the user actually has. I need to check that RestoreResolution only writes when _ownsResolution is set and the current value still equals _writtenResolution. Otherwise it would overwrite a resolution the user changed by hand, or turn automatic mode off.

Rather than restoring, I could rebuild the original from _originalResolution. But restoring is simpler, and it reuses the guards RestoreResolution probably already has. A test should scale down, change Screen.height, and check that _originalResolution equals the height from before scaling. A second test should check that a resolution the user set themselves is still the one adopted.